Application-level events are raised through members named FireApplicationReady and FireApplicationClose on an event object that has no link back to the application raising them. Handlers should be able to reach the owning application from the events object, and the firing members should read more simply, without the redundant "Application" prefix.

Right now the constructor builds mApplicationEvents with no arguments, while its neighbours EventManager and ServiceManager are each given `this`. After the plug-ins' CreateUI calls, the ready event is raised with an ApplicationEventContext timed After. Shutdown raises the close event with a Before context and then closes each document, iterating over a copy of mDocuments. Because ApplicationEvents has no owner reference, anything it wants to do with the application has to come from the context passed to each fire call. I want to pass the application into its constructor, which matches how the other managers are set up. Since the class is already called ApplicationEvents, the Application prefix on the firing methods repeats itself, so they become FireReady and FireClose.

The ApplicationEvents class has to gain the new constructor and the renamed methods. Every other caller of the old names or of the parameterless constructor, probably in plug-ins or tests, needs a look so it can be updated. Firing order and context timing stay the same here. A test should check that the ready handlers still run after CreateUI, that the close handlers run before the documents are closed, and that the events object reports the right owning application.